The stock register handles the print button of the print preview on Mono with its own one-off workaround. It attaches an extra click handler to the preview's ToolBar, forces a fresh print controller before printing, and routes each page through a wrapper. No other report form does it this way, and it is fragile. I want the stock register's preview on Mono to behave like the other report forms: its print button opens the print dialog and the chosen pages go to the printer, not back into the preview. The Windows ToolStrip path should keep working as it does today.

On load, Stock_reg checks whether the second control of PrintPreviewDialog1 is a ToolStrip. If it is, it swaps the first item for its own ToolStripButton. If it is not, as on Mono, it finds the ToolBar and adds a ButtonClick handler that calls PrintPreview_PrintClick when the first button is clicked. That handler is added on top of whatever Mono's own button already does, so it is not a real replacement. PrintPreview_PrintClick then sets a StandardPrintController on PrintDocument1 before Print(), because Mono's preview leaves its own controller on the document. PrintDocument1_PrintPage does not draw anything itself; it hands off to printClass.DrawPage with RegisterPage as the callback.

All three pieces are local patches. I want this form on the shared path: printClass.ReplacePreviewPrintButton(PrintPreviewDialog1, AddressOf PrintPreview_PrintClick) in the Else branch, in place of the inline AddHandler lambda. I expect the helper to deal with the stale preview controller, so I can drop the StandardPrintController line. I still need to confirm it actually does, because otherwise printing from the preview would draw into the preview again. Once that is settled, the DrawPage indirection has no reason to stay. The drawing code can go back into PrintDocument1_PrintPage directly, keeping the rowCount resumption across calls. I also need to check what DrawPage did besides calling RegisterPage and make sure nothing is lost. The ToolStrip branch stays as it is.

A test should pin down three things. On Mono, clicking the preview's first button reaches PrintPreview_PrintClick exactly once, with no second action from Mono's own handler. Printing after a preview sends output to the printer rather than the preview. Repeated PrintPage calls resume from rowCount and do not repeat or skip rows.